The lottery box station has no test showing that its three-roll flow works end to end. A player who opens a placed lottery box should get one free roll, then one roll after a video, then one paid roll costing Dublons. Each prize should go into the backpack and leave the slots. After all three rolls no roll buttons should remain. Closing the box should start a cooldown, and reopening it should show a timer with no rolls. A regression test for this sequence is wanted so the economy cannot break unnoticed.

The surrounding tests drive the game through TestGame, tapping named UI elements and reading the screen text. Nothing there yet exercises the lottery box. To reach it I need a placed station. The test can build a GameObject named "LotteryBox" with a UIStationComponent. It sets the private `_station` field by reflection, because that is how the prefab supplies it, and gives the station a Uid. It then registers the station with StationManager, fires OpenStation, and fires the LotteryBoxWindowManager window before running a frame. That copies how a prefab plus builder would present the station without depending on placement code.

The test taps `_openFree`, `_openVideo` and `_open` in order. For each one it checks the button is on screen, that MainBoxPrizeOpenManager is on top after the tap, and that tapping `_againButton` returns to a screen that differs from before, since the prize left its slot. The player starts with 30 Dublon and must end with 20. So the only paid roll costs 10, and the free and video rolls must charge nothing.

Which prize lands is random, so I won't assert specific items. I'll count how many of the candidate items (Wood, Rope, Plastic, QuestBottle, QuestCanned, Hook) appear in the backpack and expect exactly 3. This probably assumes three distinct prizes and an empty starting backpack, which I still need to check against the prize table. After the third roll no `_open` text should remain. Closing with `_close` and reopening must show `_timer:` and still no `_open`, which pins down that the cooldown persists across reopening.